The gun token's firing code uses misleading local names. The spawned projectile is called `gun`, the direction vector is called `end`, and the computed destination is called `victim`. Anyone reading the shot animation has to work out what each value really is. The names should describe what the values are, and the shot should behave exactly as it does today.

Today the shot spawns the gun mechanic's Projectile from the pool and places it at the token's local position with z set to -5. It looks up `_directions[_rotation]` and moves the projectile linearly to startPoint plus that direction, scaled by Core.Side times `_cachedVictimsCount`. The duration scales with `Core.simulationDurationPerCell / 0.187f`. When the tween is killed, it despawns the projectile and restores the token's z. The problem is only readability. `gun` is really the bullet, `end` is a unit direction rather than an endpoint, and `victim` is a target position rather than a victim. I'll rename them to `projectile`, `direction` and `targetPos`.

Everything else stays the same: the math, the easing, the OnKill callback that captures the renamed local, and the gunshot sound. I considered larger cleanups, such as pulling the duration formula into a helper, but I'm keeping this to a pure rename so the behaviour can't drift. The same kind of tidy-up, `This` becoming `wasSelected` and `tr1` becoming `tr`, is happening in other files. A test, if any, would only check that the projectile still ends at the same position, runs for the same duration and is despawned on kill.